StartAction lets two threads that check IsRunning at the same moment both see it as false, set it, and run their actions at once. Concurrent undo/redo/execute calls need to run strictly one at a time so the undo state stays consistent.

Right now StartAction busy-waits on IsRunning with a 10 ms sleep and then sets it to true. The check and the set are two separate steps with nothing around them. Two callers can both leave the loop before either one writes the flag, and both go on into the action. The doc comment already admits this. The fix is to make the check and the set a single step. I wrap the wait loop and the assignment in a lock on a private readonly object created for this purpose. I don't lock on `this`, so outside code can't take the same monitor. Waiters now queue on the monitor instead of all spinning on the flag. That's fine because only the thread holding the lock ever needs to see IsRunning turn false.

The other undo motor has the same pattern, including its 200-iteration timeout path. It gets the same lock there, and the timeout message and return value stay inside the lock. That timeout path still sets IsRunning even when it gives up, which probably needs a separate look. The comment here should now describe the lock. A test should start several threads that call actions at the same time and assert that no two ever run together.